PrologueScene casts values to IDictionary where the value is already that type, notably the response data passed to DataManager's SetAllData and SetMasterData. These redundant casts add noise and compiler/IDE warnings. They should go without changing behaviour, as part of a wider cleanup of pointless casts.

In PrologueScene, the response handler receives `data` already typed as IDictionary and still writes `(IDictionary)data` when calling SetMasterData. In the earlier block, SetAllData gets the same `(IDictionary)data` cast. That cast is an identity conversion, so the compiled behaviour is the same with or without it; it is only noise. For the SetAllData call, I still need to confirm that `data` in that scope is declared as IDictionary, probably a callback parameter like OnResponse's. If it turned out to be something looser, dropping the cast would change which overload is chosen or fail to compile.

I am leaving the casts on values pulled out by indexer, such as `(IDictionary)data["login_stamp"]`, `(IDictionary)data["log"]` and `(string)data["sk"]`. Those index results are object, so the casts are real narrowing conversions. The same cleanup applies elsewhere: the int, string and object casts in Loader, TransferCompleteScene, DataManager and User. No new test is needed. A successful build and the existing prologue flow are enough to show nothing changed.